Several view controllers built on ViewContainer do not compile. Their handler methods for account creation, login, friend fetching and tour selection are declared as overriding base members, but the compiler finds no matching member to override. The build should succeed again, with every handler behaving exactly as it does today and still overridable by subclasses, so the menus keep working.

In GartenoCreateAccountController, the handlers onCreateAccountBtnClick, onCreateAccountSuccess, onCreateAccountError and onCreateAccountFailed are marked override. So are the sibling handlers in TourSelectionMenu, FindFriendsMenuController and GartenologinController. The compile errors suggest that ViewContainer probably declares none of them, which leaves each override with nothing to attach to. The handleBackButton override in TourSelectionMenu is different: it probably matches a real base member, so I'll leave it alone. That still needs a quick check against ViewContainer.

One fix the code suggests is to add these members to ViewContainer. The signatures rule that out. onCreateAccountFailed takes a string in one controller and an STPlayer in TourSelectionMenu, and onCreateAccountError takes object here but onLoginError takes a string. A single base declaration can't serve all of them, and screen-specific callbacks don't belong in a shared base anyway. Dropping the modifier altogether would break any subclass that overrides these handlers. Making them virtual fixes the compile error and keeps them overridable, so the bodies stay untouched.

Signal handlers are wired up with method groups such as onCreateAccountSuccess, and those bind the same way to a virtual method. The main thing to pin down is that the project builds. After that I'd check that the create-account, login, friend-list and gender-selection buttons still reach their handlers, and that any existing subclass overrides still get dispatched.